The test for VerifyInternetAsync quietly depends on a test host that the shared Settings helper probably supplies by default, and it also starts a proxy listener that the exit check probably doesn't need. The test should say explicitly which host it expects to be reached, so that it stays correct if the helper's defaults or other tests change.

Right now the test calls Proxy on the settings address and opens a TCP listener on port 443 at an address that appears nowhere else in the test. The first assertion passes only because the Settings helper probably lists that address among its default TestHosts. A reader can't see that link. If the default changes, or another test uses the same address, this test breaks or passes for the wrong reason. The Proxy call adds another listener that VerifyInternetAsync probably never touches, which makes it even less clear what the test is checking.

I'll give the listener its own address in the same range the test already uses. I'll build one settings value once, setting TestHosts to that address explicitly, and drop the Proxy call. The three assertions keep their meaning. The probe returns true when the route is present and the host is reachable. It returns false with no routes. It returns false when TestHosts points at an address with nothing listening. Only the test changes. I should still check that no other test relies on the proxy this one used to start.